The Poczta Polska converters import the model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA under the alias PP_ADRES. That name suggests addresses only, yet the alias is used for envelope statuses, sizes, notification methods and courier delivery types. A reader sees the wrong domain, and the next converter author copies the misleading name. The alias should describe what it points to, and it should be the same across every converter in this folder. Behaviour must not change.

In this converter the alias PP_ADRES stands for the whole model namespace. The envelope status mapping uses it to return NIEZNANY for BRAK and a matching value for DOSTARCZONY, PRZYJETY, WALIDOWANY and BLEDNY. Any other status throws NotImplementedException. Nothing here involves an address, so the alias is simply a misleading name. The same alias appears in the converters for envelope info, list zwykly, notification method, gabaryt, business gabaryt and courier delivery. I am renaming it to PP_MODEL in all of them together, so the name means the same thing across the folder. Renaming one file alone would leave two names for the same namespace.

I am keeping an alias rather than writing out the full namespace each time, because the conversions compare against many enum members. The method signature here already spells out DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.ENUMS.EnvelopeStatusType in full. I am leaving that as it is, so the change stays a pure rename. The mapping, the exception text and the fallbacks elsewhere all stay as they are, including SMS as the default notification method and the default enum value when a status is not specified. The risk is a missed reference. The compiler will flag any leftover PP_ADRES in a file whose using line has changed, so a clean build is the check. Existing tests that cover the status mapping and the throw on an unknown value should pass unchanged. I will also search the project for any other PP_ADRES uses that probably remain.